The model access check (ReturnFalseOnModelAccessDenied) should build against the shared Module1 helpers and be testable. It should return true only for a model granted on its project, and report and handle any conversion or lookup failure by returning false.

The access check converts the model id and then the project id through ToManagedGuid(CreateGuidValue(...)), and passes both to SynchronousManagementClientAccess.HasModelAccess. On an exception it calls ReportManagedException and then HandleManagedException. hasAccess is probably initialised to false before the try, so a throw leaves it false. The new shared helper file for Module1 provides the helpers as ToManaged and ReportException, with HandleManagedException unchanged. I will rename the two calls rather than add aliases under the old names. Aliases would leave two names for the same helper. Whether ToManagedGuid or ReportManagedException are still used elsewhere needs a look.

The behaviour stays the same: conversion runs in the same order, and report runs before handle. ReportException traces the type and message. HandleManagedException traces the full exception. The test should pin three cases. A granted project and model pair returns true. An ungranted model returns false. An empty GUID returns false.